The book's main GUI, as built by its scene builder, is missing two things. The panels root has no intro and exit animations for the top and bottom panels, so they cannot slide in or out. The endurance, health and Kai bars carry their consumable-power component but have no fill sprite, so they cannot show a level. Both should be added so the GUI animates and the bars display their values.

Right now BookMainScene makes "Panels" as a bare node and assigns it to gui.panelsRoot. BookGuiManager probably plays named clips on that root to show and hide the top and bottom panels. Without clips there is nothing for it to play. The three bars under "BarsRoot" get only an LWConsumablePowerGui, and that component probably expects a filled sprite child to drive. I'll wrap the Panels node in the existing Clips helper. I'll give it a 0.5 length and the four clip names BookGuiTop_Intro, BookGuiBottom_Intro, BookGuiTop_Exit and BookGuiBottom_Exit. The names need a check against what BookGuiManager asks for.

For the bars, I'll chain the Add calls so each LWConsumablePowerGui gets a "Bar" child with a UIFilledSprite. I won't touch the locators or the Top and Bottom children. They are created by path after the root, so the root keeps its clips. I still need to check whether LWConsumablePowerGui has a serialized field that must point at the new sprite, or whether it finds the sprite by itself; that decides whether more wiring is needed. A test should build the scene and check two things. The panels root should carry an animation with exactly those four clips. Each of the three bars should have a "Bar" child with a UIFilledSprite.